The tests for the tappable cell (CustomViewCellTests) still drive Acr.UserDialogs through a scripted fake. They swap in `UserDialogs.Instance` and then poll until the fake has been asked. Meanwhile the rest of the test suite is moving onto a shared phone stub, where dialogs are answered from a queue and what was asked is logged. These cell tests should run on that same phone. Prompts should be answered the way the phone answers them, and the tests should check what the user was shown. That keeps one dialog mechanism across the suite and ends the reliance on polling.

Today the class keeps its own `ScriptedDialogs` fake and assigns it to `UserDialogs.Instance`. It also calls `TestPlatform.Init()`. Each test installs a lambda that returns a `PromptResult` or `DatePromptResult` only when the config matches, for example message "Nickname" with text "old", or a date of 1990-01-02. After that the test taps and spins in `TestPlatform.Until` until the fake records a question or a change. The assertions about what the dialog was given live inside those lambdas. If the lambda returns null, the test just waits.

I want this fixture on the phone used elsewhere in the suite. I'll derive from a `PhoneTest` base in `Cyvolin.Tests.Services` and answer prompts through `Host.Answers.Enqueue`. `Host.Log` tells me what was asked. The constructor still sets the two application resources the cell's XAML needs. I'm assuming the base class does the platform setup that `TestPlatform.Init()` did, and I still need to check that. The tap runs through `OnMain(cell.SendTapped)`, which hopefully runs to completion on the main thread. If it does, the assertions can follow immediately with no polling. I'll add a small `Asked` helper that joins `Host.Log` under a lock, because the log may be written from another thread.

The phone's dialogs can't tell "OK with an empty string" apart from "cancelled": an empty answer means cancel. The old three-case theory with an explicit `ok` flag reduces to two cases. "Neo" stores and reports "Neo". "" leaves the text at "old", reports nothing, and leaves `Value` null. I derive `ok` from `answer != ""` inside the test. The old case where OK stored an empty string is gone. That's a real loss of coverage, but the phone's dialogs give no way to express it.

What the dialog received used to be checked inside the matcher. Now it becomes an assertion on the log. The text prompt must show "Nickname (old)", which is probably how the stub formats the label with its current value. The date prompt must show "(1990-01-02)". Date answers go in as "2024-03-05", so the stub presumably parses ISO dates; I should confirm that. For the date test I also tighten the change check from `changes[0]` to the whole list. That pins exactly one reported change, equal to the "dd MMM yyyy" text.

The disabled-prompt test keeps its tap-counting command and now asserts `Asked` is the empty string, meaning nothing was logged. For that to hold, every test must start with an empty `Host.Log` and an empty `Host.Answers` queue, so the base class probably resets them per test. The `[Collection("Controls")]` attribute stays, because `Host` is static shared state. Tests should pin down the stored text and value, the exact list of reported changes, what each prompt showed, and that a cancel changes nothing.